The client detail page can crash while rendering the billing card if the billing concept settings have not been loaded yet. The page should instead render that card with no concept settings until the data arrives, so the rest of the page stays usable.

AgregarFacturacion builds the "Datos de Facturación" card and iterates Configuraciones directly. For each setting it writes the concept type and a DropDownConceptos. The summary says Configuraciones is loaded during initialization together with the record. Nothing in this method guarantees the collection is set when rendering happens, though. If the card renders before that load finishes, or the load leaves it null, the foreach throws a NullReferenceException and the render fails.

The smallest fix is to iterate over an empty List<ConfiguracionAjustes> when Configuraciones is null. Then the card renders with just its title and an empty body. Initializing the field elsewhere is another option, but I would first need to check how the load assigns it. Guarding here keeps the fix inside this method. I'll update the summary to say that a null Configuraciones shows no settings. A test should render the card with Configuraciones null and confirm no exception is thrown and no concept labels appear.